The coin store tests hard-code the full in-app product identifiers as string literals. If the shipped pack IDs ever change, the tests silently diverge from the game. The tests should take the store product IDs from the game's own definitions, so they stay in sync.

Right now CoinStoreTests declares Small, Mega and Unlimited as const strings that spell out an index prefix ("0_", "1_", "2_") followed by the literal product identifiers. That duplicates values the game already holds in Constants (IN_APP_SMALL_PACK_ID, IN_APP_MEGA_PACK_ID, IN_APP_UNLIMITED_PACK_ID), so a rename on the game side would leave the tests checking stale names. I want to build each key from the index prefix plus the matching Constants field. Concatenating with non-literal fields probably stops the compiler from treating the result as a constant, so I make them static readonly instead of const. Anything that needs a compile-time constant, such as an attribute argument or a switch case label, would break, so I need to check how these three fields are used. The index prefixes stay hard-coded, since they encode the store's ordering and not the product name.

The same cleanup fits nearby tests. HintTests should subtract Constants.PLOT_CONSUMED_COINS and not a bare 60. ServiceCallTests should rename the misleading friends and posts locals to facebook and twitter. The existing store tests should keep passing unchanged. That shows the built keys match what the store actually uses.